Saving quota changes from the list view is fragile. A non-numeric Response value stops the rows from being filled, and the save is quietly abandoned. If the spreadsheet now has fewer rows than when the user made the selection, the code indexes past the end and fails. On these paths the CSV may also be left open. Saves should tolerate text responses, stop cleanly on a stale selection, and always close the CSV file.

Right now the quota table declares the "Response" column as int, yet the value comes in as text. A response that is not a number makes filling the row fail, and the whole save is dropped. The remedy is to make the column a String, which matches how the value is read. I do not want to parse it or coerce it to a number. Whatever uses that column still needs a look, to confirm nothing expects an int. In the save path shown, the exception is caught and a message box appears, but nothing closes the CSV that was opened through `sfd`. Putting `HandleSpread.CloseCSV(sfd)` in a finally block closes it whether the save succeeds or throws.

The other entry point calls `ReadCSVtoClass(true)` again and then reselects the earlier row positions in `LvqList`. When the file has shrunk, `LvqList.Items[i]` can go out of range. Before the loop I check whether any selected index is `>= QuotaList.Count`. If one is, I close the CSV and return without saving. This is better than skipping the missing rows, which would save a partial and misleading selection. One edge case remains. If rows were reordered but not removed, the check still passes. The updated comment should state that assumption. Tests should cover a non-numeric response saving correctly, a selection past the end exiting with the file closed, and the file closing after an exception.